The background-process mapping still switches on the old BackgroundProcessType member names (ExportReport, ExportDashboard, ExportDashboardItem, ExportData). Those members are being renamed. The mapping must keep producing the same parameter DTO for each kind of export job under the new names, or the code will not build.

Right now this mapper switches on backgroundProcess.Type. ExportReport builds an ExportPdfApplicationBackgroundProcessParametersDto from Parameters.Application. ExportDashboard uses Parameters.Dashboard and ExportDashboardItem uses Parameters.DashboardItem. ExportData produces ExportDataApplicationsBackgroundProcessParametersDto. The enum is moving to names that say what gets exported: ExportApplicationPdf, ExportDashboardPdf, ExportGraphPdf and ExportApplicationData. Once it does, these case labels stop resolving. The cleanest fix is to rename the labels and leave each branch body alone, so every kind keeps exactly the DTO it had. I won't add aliases or keep the old members, because that would leave two names for one kind.

The reverse mapping from DTO back to entity switches on the same enum and needs the same renames. Its `as` casts depend on Type matching the Parameters class, so the pairing must stay exactly as it is. Other switches on BackgroundProcessType probably need checking too. If the numeric values are stored or serialized, it is worth confirming that the enum's order does not change. A test should map each of the four types in both directions and assert the DTO class, Id and Name. It should also check that an empty application list maps to an empty list.